The RSS maximum of a min/max tolerance result picks its formula by testing the measurement's criteria against MeasurementCriteria.Linear. That no longer matches how measurement criteria are expressed on _measurement, so the maximum RSS value can come out of the wrong branch. Max-min measurements should get the nominal plus both part contributions. That value drives reported tolerance stacks, so it has to be right.

In the Maximum branch, the code stores the nominal point and value in the result. It then calls Rss(false, result.PartResultsMaximum, primaryFaceIntersection, ref max) and branches on _measurement.Criteria == MeasurementCriteria.Linear. When that holds, RssValueMaximum becomes val + max + min. The criteria a measurement carries are now the nested TaMeasurement.TaMeasurementCriteria. The case that needs the summed form is the max-min measurement, so I compare against TaMeasurement.TaMeasurementCriteria.MaxMin. Keeping a comparison against the old Linear value would keep sending max-min measurements down the other branch. I leave the other branch of that test as it is. The Minimum branch also calls Rss, and I should check whether it tests the criteria further down and needs the same fix.

While I am here, I rename the local GeoPoint from point to nomPoint. It receives the nominal position from MoveAndMeasure and is copied into NominalPointMinimum or NominalPointMaximum, and the new name says that. The behaviour does not change. Other uses of MeasurementCriteria in the project probably need the same switch. A test should take a max-min measurement, compute the Maximum, and check that RssValueMaximum equals the nominal value plus the max and min returned by Rss. It should also check that a non-max-min measurement still goes through the other branch.